Server-specific values such as the default game executable, logo text, logo badge and Discord link are hard-coded as literals in the main view model. Rebranding the launcher therefore means hunting through view code. These values should come from the single branding configuration so a rebrand touches one place.

Right now MainViewModel has several literals baked in. gameExe defaults to "norvitecmt2.exe", LogoText returns "NORVITEC", LogoBadge returns "MT2", and DiscordUrl returns an empty string, which hides the Discord button. The launcher already has a Branding class with values like Product and UpdateReportUrl. I'm pointing these four members at Branding entries: DefaultGameExe, LogoText, LogoBadge and DiscordUrl. If any of them don't exist on Branding yet, I add them there with the current values so behaviour doesn't change. I'm deliberately leaving the site, register, news and support URLs alone for now. The same sweep covers the other literals elsewhere: the mutex name prefix, the 64-bit client path in settings, the update report queue name and send cap, and the remembered-errors limit.

The empty-Discord case matters. Branding.DiscordUrl has to stay empty by default so the button remains hidden. The comment on gameExe also matters: when the saved state names no client, or off Mac when the saved GameExe is empty, this default still applies. A test should confirm that the view model exposes exactly what Branding holds, and that an empty DiscordUrl still hides the button.